In Derby mode, a player tied after round one cannot finish the tie-break. The tie-break should be playable on the Derby level screen: after a hit or a miss, the camera should come back and the next pitch should follow. When the round's outs are used up, the player should return to the bracket. The tied score should be kept, and the second round should go ahead. At present the tie-break stalls after the first ball, so a tied player can never advance.

In the ball controller, the three switches that run after a ball is resolved start CameraBack with 3 s for Arcade and Classic and 2 s for Derby. TieBreak has no case in any of them. The existing comment says so openly: for an unlisted mode no CameraBack is started, so the ball is not destroyed on this path. Once the mode is switched to TieBreak, the camera never returns and no next pitch is readied, and the tie-break hangs. The countdown screen has the same gap, since it also needs TieBreak to load the Derby level screen. I will make TieBreak fall through to the Derby case in all three switches. That gives it the same 2 s return, which fits, because the tie-break replays on the Derby level. Adding a separate default would risk changing the behaviour of other unlisted modes, so falling through is the narrower fix. I will also update the comment so it states the new behaviour and no longer claims the ball is left alone.

The bracket side also has to change. Choosing TieBreak resets the outs and the tie count and sets the mode. It also probably needs to step `_ModeValue` back so the round labels stay put. The tied rows need to show "Tie", and the tie-break button should be offered when the player is tied in round one. The test should enter the tie-break and hit a home run on the first pitch, then check that `_TotalTieCount` reaches 1. After swinging and missing the last out, it should assert that the player is back on the first bracket with the tied score, the second round active, and "QUARTER FINAL" shown.